When a visitor is created from a passport for display, it always looks like the default variation, whatever variation the passport records. Passports with a non-default variation should show the matching visitor appearance, so the display agrees with the passport's data.

Inside the Visitor.Create callback, when currentIndex still matches index, the binder gives the visitor a placeholder VisitorModel. That model carries only passport.passportId and fills every other field with a blank or dummy value. The fourth constructor argument is hard-coded to 0. It is probably the variation number, so every displayed visitor gets variation 0 even when the passport says otherwise. The passport already exposes variationNum, so I can pass passport.variationNum in that position and leave the rest of the placeholder alone: the empty name, the dummy RatingModel and the false flags. I'll also update the comment so it says the placeholder carries the variation too.

Before relying on this, I still need to confirm two things. First, that the fourth VisitorModel parameter really is the variation and not some other integer. Second, that the visitor's rendering reads the variation from the model once it is assigned, and doesn't settle its appearance earlier inside Visitor.Create. A test should build a passport with a non-zero variationNum and check that the bound visitor's model keeps both the passport id and that variation.